The routine in MainManager that saves the player's cats and collection to the server is hard to read because its local names don't say what they hold. The variable holding each cat's name is called `message`. The two request operations are called `joC` and `jo2`, which look arbitrary next to each other. I'd like these names to describe their contents and follow one consistent pattern, so the method is easier to follow and maintain. Nothing about what is sent to the server, or when, should change.

The save routine gets the user's cat items with `GetDataItemList(ORMAccess.CategoryType.Cat)` and loops over them. For each cat it copies the name into a string local declared as `message`, then passes it by ref to `UIInputCheckIllegal.CheckIllegalReflect`. The result goes into `catState[0]`, followed by the numeric states. The joined `catStateString` is posted to updateCatStatus3 through a `JsonOperation` named `joC`. Further down, the collection string is posted to updateUserCollection through another operation named `jo2`. The code runs correctly. The problem is only the names: `message` suggests a UI message rather than a cat name, and `joC`/`jo2` read like leftovers.

I'll rename `message` to `catName` and call both request operations `jo`. Each request is declared inside its own `if` block and only used there, so one short name fits both and keeps them uniform. I'm keeping the ref-based sanitising call exactly as it is. `CheckIllegalReflect` may rewrite the variable it is given, and changing that would be more than a rename.

C# has scoping rules I need to respect. A local name can't be reused in a nested block when the enclosing method scope already declares it. The two `jo` declarations sit in sibling blocks, so they don't conflict with each other. I still need to check that nothing else in this method, such as `UpdateItemStatus` calls or the dress-up section after it, declares `jo` or `catName` in an enclosing or overlapping scope. If one does, the build will fail. No other file refers to these locals, so nothing outside the method has to change. To confirm nothing changed in behaviour, I'll check that the cat and collection requests still go to the same endpoints with the same `device_id`, `cat_state` and `coll_state` values, and still use the same finish and failure callbacks.